When the current level is torn down while capsules are still sliding, the sliding-out capsules stay frozen wherever they stopped and the game can remain stuck in a transition. Slides can also end slightly short of their target. Leftover capsules should be cleaned up, and every slide should finish exactly on its target.

In `Move`, the loop condition is `Time.time <= startTime + time`. If no frame lands on or past the end time while that condition still holds, the loop exits before the `progress >= 1f` branch ever runs. So the object stops short of `to`, and a slide with `needDestroy` probably never destroys its object. I'll make the loop unconditional and rely only on the progress check to finish. That way the final frame always reaches the target. The time-0 case still needs a look, because the first progress value is a division by zero.

`DestroyCurrent` calls `StopAllCoroutines`, which also kills the removal slides, so capsules that were sliding out stay on screen. Separately stopping only the removal slides isn't practical, so I'll keep the stop-all. Afterwards I'll destroy every child that carries an `ObjectRotation`, and I'll clear `_inTransition`, since an interrupted transition would otherwise leave it set. A test should check that no capsule children survive `DestroyCurrent` mid-slide.